The check for whether the current face loop is already covered by inner joined faces gives false positives. It returns true for loops that don't actually start at one of the inner joined faces. Also, a method that throws internally should clearly report false. The framing dimensioning rule needs this so it makes the correct measurement decisions.

Inside the loop over innerJoinedFaces, the method returns true as soon as every inner joined face appears somewhere in currentFacesInLoop, compared with IsEqualTo against the doc. That is only a containment test. A loop that merely passes through all of those faces, without being anchored on one of them, still matches. I want to also require that the loop's first face, currentFacesInLoop[0], equals some JoinedFace. I keep the existing All check rather than replacing it, because both conditions matter. An edge case is an empty currentFacesInLoop: indexing [0] would throw. I need to look at whether callers can pass an empty list.

Separately, the earlier method's catch block is empty and relies on returnbool's prior value. I set it to false explicitly, so any exception yields false no matter what was assigned before the throw.

Tests should cover a loop containing all joined faces but starting elsewhere, which should now give false. They should also cover a loop starting on a joined face, which should still give true.